Looking up the external system ids of a document that has none (for example D9999) is treated as a failure: the reply carries error handle 99 and message id "99". It should instead be an ordinary reply with an empty system code and an empty system document id. Separately, nothing checks that a user's own address group stays private to that user. It should appear in its owner's list and never in another user's list.

Today the tests for GetDocInfoExternal expect the unknown document D9999 to come back with MessageInfo.ErrorHandle 99 and ErrMsgInfo.MsgId "99". That expectation is wrong. A document with no external link is a normal case, not an error, and callers probably only want to know that the codes are blank. So the test should assert that SystemCode and SystemDocId are both empty strings for D9999. The known case, T0001/S0001/D0001 giving "TEAMS" and "TD-0001", stays as it is. The controller itself probably also needs a look, so that a missing row fills in blanks instead of setting the error handle.

For private groups I want a test that creates a group named "己" through MyGroupController.SetAddressGroup as the default signed-in user U0001. It then checks that the group is listed in Groups(2, 0) for that user, and that GetAddressGroupList(2, 0) for the second seeded session, S0002 of U0002 at T0002, does not contain it. That session's cookie string currently lives as a private constant in CommonPart1Tests. Rather than copy it, I'll move it into the shared TestWeb module beside SignedIn, so both test classes use the same value. The name "己" should be unique to this test, so other tests' group lists stay unaffected.